Sites with no stored health status show up as "NotChecked", but that enum value is being renamed to "NotVerified" to match the wording used elsewhere. Sites that have never been checked should load with the renamed default, so the status stays consistent everywhere.

When this loader reads the "SiteHealthStatus" row, it parses the TextValue into a SiteHealthStatus with EnumHelper.Parse. If TextValue is null, it falls back to SiteHealthStatus.NotChecked. With the enum member renamed to NotVerified, that fallback has to name the new member or the code will not build. It is a one-word fix. A different default would change behaviour for sites that have never been checked, so I am not doing that.

The null fallback is not the only edge case. Rows written before the rename may hold the literal text "NotChecked", and EnumHelper.Parse would probably reject it. I still need to look at how stored values and any persisted XML are migrated. The new ReplaceElementNames helper hints that element names in stored XML are being rewritten. A test should pin two cases: a null TextValue gives NotVerified, and a stored "NotVerified" parses back correctly.